Collected stars fly to the top-left counter in odd, frame-rate-dependent ways. They move by the corner's position instead of toward it, and the small stars from a big star step on a fixed timer but scale by frame time. Stars still floating also get counted when the scene unloads. Flights should head reliably to the corner and only collected stars should count.

Right now both StarAnimationBase and SmallStarFromBigStar add topLeftPosition times deltaTime times speed to localPosition. That pushes the star in the direction of the corner's own coordinates, not toward it, so the path depends on where the corner sits. The end test also compares localPosition against topLeftPosition. I take topLeftPosition to be a world-space point, which I still need to confirm. So I move in world space by the remaining offset, topLeftPosition minus transform.position, scaled by deltaTime and speed, and I run both the distance check and the y check on transform.position. The small star's coroutine waits 0.02 seconds but multiplies by the last frame's deltaTime, so its speed swings with frame rate. Yielding null steps once per frame, which makes the deltaTime scaling correct. Advancing dt there keeps the cosine wobble moving, together with the random phase.

OnDestroy fires on any destroy, including scene unload, so every star counts. I gate IncrementStar on !floating. Small stars never float, so SmallStarFromBigStar clears floating in Start after base.Start. I need to check that the base clears floating when a floating star starts flying, or collected big-field stars will stop counting. Tests should cover three things: a floating star unloaded with the scene adds nothing, a flown star adds exactly one, and the flight ends near the corner at different frame rates.